The HorizonsManufacturingSuiteDictionary procedure wrappers still use the older Dexterity bridge names for attach types and invoke options. They need to match the bridge's current AttachType and InvokeOptions names so the wrappers build and behave consistently across the whole generated set.

This wrapper takes one parameter. Its InvokeBeforeOriginal and InvokeAfterOriginal events register handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal. Invoke packs ItemId into a one-element Argument array and calls WrappedScript.Invoke with InvokeOptions.InvokeDefault. Those names belong to the older bridge surface. The names to use now are AttachType.Before, AttachType.After and InvokeOptions.None. Other wrappers in the assembly are not uniform: one even passes InvokeOptions.AsIs. So the fix is a plain rename in every wrapper, not a compatibility alias or a helper, which would only hide the inconsistency.

I keep the public event names InvokeBeforeOriginal and InvokeAfterOriginal as they are, so callers are unaffected. Only the enum members passed to AddEventHandler and Invoke change. The same edit has to go into every sibling wrapper, including the ones that fully qualify InvokeOptions and call base.AddEventHandler. A build of the whole project is the main check. A test should confirm that before-handlers fire ahead of the procedure, after-handlers fire once it finishes, and ItemId reaches the procedure unchanged.